Many view-model source files under Assets.ViewModel.Base have the same using directive written twice at the top. The black-market black-crystals form is one of them. The compiler warns about each repeated namespace import, and the header blocks are noisy and hard to read. Each namespace should be imported exactly once, and the code's behavior must not change.

In this file's header, several Assets.Model.Gameplay.* and Assets.ViewModel.Common.* namespaces each appear twice. Examples are Assets.Model.Gameplay.Common, the Shop.BlackMarket Commands and Data namespaces, Static, Contextes, Contextes.Core and Misc. The Base counterparts appear only once. A duplicate using directive does not change name resolution, so it only causes a compiler warning and clutter. The fix is to delete the second copy of each pair and leave the order of the remaining directives as it is. I don't want to re-sort or regroup the block, because that would make the edit larger with no benefit.

The same pattern appears in many sibling view-model files: other BlackCrystals forms, AllianceMission, the Popups and RemoveGemsPopup files. I'll clean up each of them the same way, including the ones that put their usings inside the namespace block. Since nothing functional changes, the check is that the project still builds and no longer reports duplicate-using warnings for these files.